Reversing a piece's cut direction flips the order of its points, but each line keeps the cut direction it had before. The line then reports CW while it actually runs CCW, or the other way round. This holds whether the user reverses only the line holding the chosen point or every line in the piece. The recorded direction should always match the new point order, so that later steps and repeated reversals see the true direction.

In this reverse branch, the code calls PosList.Reverse() on the line at m_ChoosedPointNum[0].PartIndex, or on every entry of tpdl.PosList when all lines are chosen, and then sets flag. Nothing touches CutDir. After a reverse, a line's stored Direction describes the old traversal. A second reverse then looks like a no-op to anything that reads CutDir. I toggle CutDir right next to each Reverse() call: CCW becomes CW, and anything else becomes CCW. The single-line case has to become a braced block so that both statements stay under the PartIndex condition.

The direction could instead be recomputed from the reversed points. Toggling is cheaper, keeps the two values in step, and matches how the reverse itself is done. The test should reverse the inner line once and check that its CutDir has changed. It should then reverse the whole piece, answering No, and check that the inner line's CutDir is back to its first value, the outer line's has flipped, and both point orders are as expected.